The proxy and stub builders write their trace messages with a level written as the partial name `Diagnostics.DebugTraceLevel`. The compiler resolves that prefix by walking up the enclosing namespaces, so the code depends on no closer namespace or type called `Diagnostics` existing. That makes these builders break, or resolve to the wrong thing, as soon as one appears.

The trace calls should always refer to the level enum in `RaldeRen.Diagnostics`, whatever else gets added to the solution. The builders should keep writing the same messages at the same levels and groups.

ProxyBuilder writes trace output in five places, and the stub builder writes it in two. ProxyBuilder traces the "Generated proxy for interface type …" timing message at Informational, the "Resusing cached proxy type" message at Verbose, and the BuildProperties, BuildEvents and BuildMethods listings at Verbose. The stub builder traces its generation timing message and its own "Resusing cached stub type" message. Each call passes `Diagnostics.DebugTraceLevel.X` as the first argument to `TraceSource.WriteLine`. The stub builder lives in `RaldeRen.Communication.NetCommands.Builder`, and the enum it means lives in `RaldeRen.Diagnostics`. The short form only works because C# tries each enclosing namespace in turn until it reaches `RaldeRen` and finds `Diagnostics` there.

That lookup stops at the first namespace or type named `Diagnostics` it meets on the way out. Other files are changing alongside this one, so a closer `Diagnostics` may now exist, or is likely to exist soon. The probable candidates are a nested namespace under `RaldeRen.Communication` or a type in one of the builder namespaces. If one does, every one of these calls either fails to compile or binds to something else. I have not pinned down which declaration would do it, so I still need to check. Either way the fix does not depend on it.

I am writing `RaldeRen.Diagnostics.DebugTraceLevel` in full at each call site. I considered adding a `using RaldeRen.Diagnostics;` and dropping the prefix to a bare `DebugTraceLevel`. That is shorter, but it reintroduces the same exposure: any other `DebugTraceLevel` brought in by a using directive would make the name ambiguous. It also touches the top of the file for no real gain.

I also considered moving to the convenience methods on the tracer. The tracer is gaining `TraceVerbose`, `TraceInformation`, `TraceError` and `TraceException` overloads, some with format arguments. The Verbose listings could move to those, but that changes which overload is called and how the format arguments flow through. The Informational proxy message is an interpolated string with no format arguments, and I do not want to check how `TraceInformation` treats braces in such text. A pure name fix keeps the behaviour identical and the change easy to review.

The edge case is that some of these calls use the format overload, such as "BuildProperties: {0}" with `string.Join` arguments, while others pass plain strings. The qualification does not touch the arguments, so both forms behave as before. I should search the rest of the builder code for any remaining bare `Diagnostics.` prefixes, including on `TraceSource.GetDurationTracker` and elsewhere, so none are left exposed.

The main test is that the solution compiles once the new `Diagnostics` name is present. Beyond that, I want a check that building a proxy and a stub still emits the timing and cache-reuse messages. They should come out at Informational and Verbose under the Proxy and Stub groups respectively. Running it twice for the same interface type should hit the cache path and emit the reuse message.